The preferences updater does not find the root folder when the user's profile folder name is different from their login name, for example after a rename or a domain suffix, or when the casing differs. It then logs a warning and returns nothing. It should find the profile folder segment reliably.

Right now the method searches the path for the separator-wrapped Environment.UserName using a culture-sensitive, case-sensitive IndexOf. If that is not found, it warns and returns an empty array. On Windows the profile directory is often not the login name. It may carry a suffix like ".DOMAIN" or a number, it may keep an old name after an account rename, and it may differ in case. Windows paths are case-insensitive anyway. So the search misses, even though the path really sits under the user's profile.

Instead, I'll take the last segment of the USERPROFILE environment variable with Path.GetFileName. I'll fall back to Environment.UserName when USERPROFILE is unset or empty. The comparison becomes OrdinalIgnoreCase. The warning should name the folder that was actually searched for, so it stays useful. Substring and root computation don't change. Tests should cover a profile folder that differs from the username, a case mismatch, and USERPROFILE being unset.